The push-token test is flaky. It waits for the client's in-memory player to show a GCM registration ID. An older player snapshot, such as the one in the social association's answer, can arrive later and overwrite it. The test should check that the server stored the token.

Today PushTokenFromRegistrationIsStoredOnThePlayer runs until game.Player.GcmRegistrationID is non-empty and then checks that the server log mentions "/updatepushtoken/". The client's player object gets replaced by whichever answer arrives last. The social association's answer carries the player as it was before the token was stored, and it can land after the token request's answer. So the client copy may never show the ID, or may show it only briefly, even though the server kept it.

I'll wait instead for the log line "/updatepushtoken/Android -> 200". Then I'll fetch processactionqueue for the session token, deserialize it into ProcessActionQueuePayload, and assert that the served Player has a non-empty GcmRegistrationID. That pins down what the test's name promises: the token is stored on the player. A doc comment will explain why the test reads from the server. Separately, the 500 ms chat-poll wait that two clan helpers repeat is moving into JoinClan.